Viscosity curve fitting ignores the assay's increase/decrease fit setting, so choosing the AfamDefaultIncrease option makes no difference. Separately, processing distillation cut data crashes when an assay has no molecular characterization. Both should work: honour the viscosity option, and finish cut processing without that data.

GenerateLinearCurveViscosity works out isIncrease from assay.AdvSetting.ViscosityOption, but it calls GenerateLinearCurve with true in the fifth position and isIncrease in the sixth. Those two flags look swapped. Probably the fifth parameter is the increase flag and the sixth says this is a viscosity fit. If so, every viscosity fit is forced to "increase" and the user's option lands in the wrong place. I'll check the GenerateLinearCurve signature before I swap the arguments. I'm keeping the call as it is rather than switching to named arguments, so the fix stays small.

At the end of the cut-data routine, assay.MolChar.SetRegressionData is called on both the CutYieldByWt branch and the CutYieldByVol branch. An assay without molecular characterization throws a null reference there, even though lcutData is already built. A null-conditional call skips the regression hint and lets the rest finish. Returning early or throwing would break assays that have no MolChar at all. Tests should show that the two viscosity options give different curves, and that cut processing with a null MolChar does not throw.